Two test methods carry "Job20_" and "Job21_" prefixes, unlike the other test names. The prefixes refer to nothing anyone reading or running the suite can look up, and they clutter test output. The tests should be named only for what they check, with their behaviour unchanged.

In PoolRulesTests the pooling test is named Job20_PoolsPreCreateReuseGrowDespawnAndClear. In HelperRulesTests the helper test is named Job21_MathLayersButtonsMatchAndSingleton. The rest of each name already says what the test covers: pools that pre-create, reuse, grow, despawn and clear, and math, layers, buttons, match and singleton helpers. The "JobNN_" part carries no meaning a reader can act on, and it makes these two tests look different from their neighbours. I rename both by dropping the prefix and leave the bodies and [Fact] attributes exactly as they are.

Nothing else needs to change. Test methods are discovered through reflection, not called by name. The one thing I still want to check is whether a CI filter or test-selection script matches on "Job20" or "Job21". If one does, it will quietly stop selecting these tests and needs updating. No new test is needed. The existing assertions keep pinning the same behaviour under the new names.